In the analytics endpoint test, the registry path constant has the name `umt`. That name says nothing about what the value is: the vendor's root registry key, which cleanup deletes under both HKLM and HKCU. It should get a descriptive name so the cleanup reads clearly. Behaviour must not change.

AnalyticsReportsArriveAtTheConfiguredEndpoint declares a local constant `umt` holding @"Software\Obrotro". Its only use is in the finally block, where Registry.LocalMachine and Registry.CurrentUser each call DeleteSubKeyTree on it with throwOnMissing false. The name `umt` probably echoes the UMT_ANALYTICS_ENDPOINT variable set in the same test, so it reads like something about the analytics endpoint. What it really holds is the vendor's root key that the test clears afterwards. Renaming it to vendorRootKey makes the cleanup's purpose obvious at a glance.

This is a pure rename inside one method. The string value and both delete calls keep the same arguments. The environment-variable reset and the directory cleanup stay as they are, so no assertion moves and no new test is needed. The constant is local, so nothing outside the method refers to it. I only have to update its two uses in the finally block.